In the two background routines that add and write pay items for the selected employees, the birth-year filter value read from the third parameter is held in a local called `razobr`. That name says nothing about its purpose, and it does not match the enum type it holds, `FilterRodeni`. Anyone reading the filtering logic has to trace back to the declaration to learn it is the birth-date filter. Please give it a name that reads as the birth filter in both routines. Filtering behaviour must stay exactly the same.

Both worker routines unpack their `param` array the same way. The third element is cast to `FilterRodeni` and stored in a local named `razobr`. That local is then used in the per-employee loop. If it is not `bezuslovno`, an employee whose `dataRajdane` equals 1753-01-01 triggers a Yes/No prompt about an invalid EGN. Otherwise, `predi60` skips anyone born after 1959 and `sled59` skips anyone born before 1960. The logic is fine. What is wrong is the name: `razobr` does not tell the reader it holds the birth filter, while the sibling local `filterUvolneni` already follows its type's name.

I'm renaming the local to `rodeni` so it matches the `FilterRodeni` enum and the `cbRodeni` combo the comment mentions as its source. I considered `filterRodeni`, which would mirror `filterUvolneni` exactly. But `rodeni` is shorter, and it keeps the comparisons `rodeni == FilterRodeni.predi60` readable without repeating the word "filter". Either choice would do. The goal is simply a name that points at the birth-date filter.

The rename is purely local and has to be done in both routines. Each one declares the variable once and uses it in the `!= bezuslovno` guard and in the two year comparisons. I must not miss any use in either copy, or the code will not compile, so I'll catch a leftover `razobr` at build time rather than at runtime. None of the conditions, bounds, casts or parameter indices change. The `> 1959` and `< 1960` checks, the 1753 sentinel date, the message text and the order in which `param` is unpacked all stay as they are. The comment saying the combo's item order must match the enum values stays valid. I should search the rest of the project for any other `razobr` to decide whether to rename it for consistency, but nothing outside these two methods depends on this local.

Since behaviour doesn't change, a test only needs to confirm the filter still works the same after the rename. With `predi60`, an employee born in 1960 is skipped and one born in 1959 is kept. With `sled59`, the reverse holds. With `bezuslovno`, no one is filtered and no prompt appears. An employee with the 1753-01-01 date still gets the prompt under either restrictive filter. A clean build is the main check here.